The V2 query translator treats any member access whose target is itself a member access as a column. A predicate that compares against a captured value, such as a local object's property or a field of a closure, therefore becomes a bogus column reference in the SQL instead of a parameter. Only member chains that really start at the lambda parameter should become columns. Everything else should be evaluated and sent as a parameter value.

In TranslateMemberValue, a member whose Expression is a Parameter becomes a column, with the bool/bool? case wrapped as "(col = @pN)". Any member whose Expression is a MemberAccess also goes straight to ResolveMemberColumn. The other path checks the same pair of node types. That MemberAccess test is too loose. x.Customer.Name does end at the parameter, but a closure field read like value.Name, or a static-field chain, ends at a constant or nothing. Those captured values are wrongly resolved as columns. The fix is not to add more node-type cases. I need one test: walk member.Expression down through each MemberExpression, stripping Convert nodes with ExpressionPathHelper.StripConvert, and check whether the root is the lambda parameter. I put that in IsRootedAtParameter and use it in both places.

Edge cases: casts in the middle of a chain, such as ((Derived)x).Prop.Sub, must still count as rooted. A static member has a null Expression and must return false. Nested bool members, such as x.Customer.Active, now get the "= @p" wrapping too, which the old MemberAccess branch skipped. Tests should cover three things: a captured object's property becomes @p0 with the evaluated value, a nested navigation property still becomes a column, and a nested bool gets the comparison wrapping.